Printing the annual income tax A101020 report changes the item labels shown in the on-screen grid. The loop that builds the print rows shortens the indentation runs of spaces in each label and writes the shortened text back into the grid's data. Each time the report is printed again, the labels lose more indentation, and the grid no longer matches what was entered. Printing should leave the grid's labels untouched while the printout still gets the shortened indentation.

Right now the loop over M_SB_SDSNBA101020Datas tests each XM label for space runs, longest first, and takes the first branch that matches. It calls Replace on that run and assigns the result straight back to the item's XM property. The new print row then copies that shortened XM. Because the item belongs to the grid, the shortened label stays. The existing comment even says a later call starts from the already shortened label. So a 14-space run becomes 9 on the first print and then falls into a shorter-run branch on the next print. Indentation keeps shrinking on every print.

The cleanest fix that leaves the branch chain alone is to capture the original XM at the top of each iteration and restore it right after row["XM"] is filled. An alternative is to rewrite every branch to work on a local string instead of the property. That touches many more lines and makes it easier to break the longest-first ordering. Saving and restoring keeps the existing logic identical for the printed text. I also need to update the 14-space branch comment, which currently describes the write-back as intended.

Labels with no matching run pass through unchanged, and restoring them does no harm. A null XM would already fail on IndexOf, so that behaviour does not change. A test should print twice and check two things: both printouts show the same shortened labels, and the grid's XM values equal their originals afterwards.